In the urea spray test page, starting a routine still goes through the old execution path. The page needs to run the routine through the activity scheduler together with parameter monitoring, the way the other test pages now do. While the routine runs, the page should show each monitored value live, keeping only the newest reading per name. It should report the control unit's status response and show the success message exactly once, when a run that was accepted completes. The caller's wait should last until the routine has actually stopped, so the page is not re-enabled early.

Today the start handler builds a ParameterMonitoringOperation from the product's nodes and then awaits Task.Run over ExecuteRoutine. After that it sets Working to false. The shared executor side is moving to a RoutineWithMonitoringExecutor that reports completion, status and monitored values through callbacks, and a sibling page is already switching to a StartRoutineWithMonitoring helper. I want this page to follow the same route, so the await call becomes a private StartRoutineWithMonitoring that returns a Task. The rest of the start handler stays as it is.

Inside it, I call activityScheduler.StartRoutine with the routine, a one-element list holding the monitoring operation, and routine?.OnCompleteCommand and routine?.OnCondition. I pass three lambdas. The monitor callback hands monitor.Code and monitor.Value to TrimOld. TrimOld replaces any earlier "name - value" entry on the main thread, so the list holds the newest reading of each name. The completion and status callbacks do the same for every entry in their Outputs.

The tricky part is the alerts. AddPreCondition only treats code 0 as success when the type string is "OnComplete". So the status callback passes status.ResponseCode, Input and Output with WhichRoutine, and a 0 on that path shows nothing. I track the phase in a local string. The status callback sets it to "OnCompleteCommand" on code 0 and to "Subscriber" otherwise, and sets eventSType to BaseSetValue on success. The completion callback raises AddPreCondition(0, 0, 0, "OnComplete") on the main thread only when it sees "OnCompleteCommand". It then moves the phase to "OnComplete", so a second completion cannot repeat the alert. After the first status, the executor unsubscribes itself, so only one status is handled per run. One thing I still need to check: the status callback calls AddPreCondition without marshalling to the main thread. I have to confirm that AddPreCondition dispatches its own UI work, or wrap that call too.

The returned task must not complete until the routine is over, because StartRotine re-enables controls after the await. For now I hold the task open with a loop that spins while routineExecutor.IsRunning is true, then log that the routine completed. That keeps a pool thread fully busy for the whole run. The executor now has an internal end-of-run completion source, and if it exposes that as an awaitable or event, waiting on it would be better, so I should follow up on that. I also need to check whether routineExecutor can be read while it is still null if a callback fires before StartRoutine returns.

Tests should pin down four things. With a status code of 0 followed by completion, the success alert appears exactly once. With a nonzero status, completion raises no success alert. Repeated monitor values for one code leave a single entry in Parameters. And the await in the start handler only returns after IsRunning turns false.